Several public members of the Platform class have misspelled names: the startup wait field `lanuchWaitTime`, the "more quality games" calls `showFreatureView` and `hideFreatureView`, and `getDailyBounsDay` for the daily reward day. These names are awkward to find and easy to mistype, and they keep spreading to every caller. Rename them to the correct spellings (launchWaitTime, showFeatureView, hideFeatureView, getDailyBonusDay) without changing what they do. Update callers and tests to match.

The Platform class exposes `lanuchWaitTime`, which `platFormInit` resets to zero and then sets from FAKE_LOADING_TIME minus the activity's `internalGetLeftTime` result in milliseconds divided by 1000, clamping it at zero. The class also exposes `showFreatureView(int)`, `hideFreatureView()` and `getDailyBounsDay()`. These names are just typos. Because they are public static and called by name, including through the test harness's "send Platform …" commands, every call site repeats the typo.

I am renaming each identifier and nothing else: signatures, bodies, defaults and return types stay the same. I could add correctly spelled wrappers and leave the old names as deprecated aliases. That would keep two names per member in play and leave a second writable copy of the wait-time field. A clean rename is simpler, since the callers can be updated along with it. Each call to the Java side goes through a string name such as "internalGetLeftTime", so only the C# names change. The Android-side method names, along with the comments and the `platFormInit` casing, stay as they are.

The PlatformTests suite references all four old names, either directly through `Platform.lanuchWaitTime` or as "send Platform …" strings, so it has to switch to the new spellings. The tests should keep checking that a left time of 2000 gives a wait of 3 and 7000 clamps to 0. They should also check that the feature-view calls stay silent when ads are removed, and that the bonus-day call works both on Android and on desktop with no activity. Any other game scripts that call these members probably need the same update, and I still need to search the project for them.